The dress-placement and texture-mapping code is hard to read and easy to break. Dress types are checked as bare numbers (1, 0, 3), with comments explaining what each one means. Helper names suggest the wrong thing: one that returns an attachment's index sounds like it returns the attachment itself, and one that returns a placed Transform reads like a yes/no check. Several loop variables are throwaway names. I want this file to read clearly, with dress types named for what they are and helpers named for what they return. Runtime behaviour must not change.

In the dress loop of this component, a switch on dress.type picks the character. Case 1 gives "girl", and case 0 gives "horse" plus the saddle handling. A later check, dress.type == 1, decides whether rider attachments are placed without copying source pixels. After the loop, the station background is fetched with GetEquippedDressByType(3, -1), with a trailing comment saying 3 means background. Its name is then compared against bg_0 to bg_5. The numbers only make sense because of the comments next to them. If the type numbering ever changed, nothing would point back to these sites.

The fix I want is to use named dress-type constants on GameInterface.Dresses: GIRL, HORSE and BACKGROUND, next to the existing HORSESADDLE and other subtype constants. The dress-table code in the stable states also builds its tab list from 0, 1, 2 and 3 and compares against 0 and 1. It should move to the same names, along with the trophy check that lists item types 0 and 1. Otherwise the codebase would have two ways of saying the same thing. The one hard requirement is that the constants keep the current values: HORSE is 0, GIRL is 1, BACKGROUND is 3, and WEATHER covers the 2 slot in the tab list. Every comparison must resolve exactly as before. Once the cases are self-describing, the switch comment no longer needs to spell out the numbers, so I reword it to say that only rider and horse dresses are placed. I also rename the background result from r to background.

The two private helpers get clearer names. GetAttachedByName walks listAttachables and returns an index, so GetAttachIndexByName says what comes back. IsPlacedAsset returns the placed Transform or null, and FindPlacedAsset matches that. Its doc comment already describes it that way. Both are private, so the callers are all in this file: PlaceAsset, RemoveAsset, ColorAsset, TexturizeAsset and the head-care path. A rename checked by the compiler catches them all. I keep the renames inside this file and leave the rest of its structure alone.

In the skin grid setup, id2, x2 and y2 become id, x and y, since nothing else in that scope uses those names. The row computation wraps i / 4 in Mathf.FloorToInt. Both operands are ints, so the division already truncates, and the wrapper only converts to float and back. For the non-negative i in the 0 to 14 loop, plain i / 4 gives the same value. The comment's example still holds: i = 5 gives x = 512 and y = 512 for skin_06. In the loop that builds reference textures, the KeyValuePair variable named key becomes entry. That avoids the awkward key.Key and key.Value reads. The y-flip expression is unchanged.

The sibling renames in other classes follow the same spirit: a generic shadowed gameObject local, a placeholder rect name, and a calf controller that still called its fields Horse and thirdPersonController. They are cosmetic, and I treat them the same way.

Since the goal is zero behaviour change, a test should check several things. The type constants must equal 0, 1 and 3. A girl dress must still take the no-pixel-copy path, and a horse saddle must still take the horse branch. An equipped bg_0 to bg_5 must still map to station indices 0 to 5, and any other name must fall back to 0. Each skin_01 to skin_15 coordinate must land on the same (x, y) as before, along with the fixed skin_16 and skin_17 entries. The stable dress-table tabs must still select the horse, girl, weather and background types in that order.